The controllers name the 201 "created" response code in many different ways: StatusCode201, Created_201, CREATED, Created201, InsertedData, Status201Created. Some also reach it through a namespace-style import. All insert endpoints should name it the same way, so the code stays consistent and every create answers with the same envelope code.

In this controller, Insert and BulkInsert both return StatusCodes.Status201Created. They wrap the service result with ResponseHelper.SetResponseWithData(StatusCodeEnum.StatusCode201, data). StatusCodeEnum is reached through a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, as if ResponseCode were a namespace. The other controllers use a different member name for the same 201 case, so the enum is being unified on a single member, Created. ResponseCode is a type holding StatusCodeEnum, so it needs a static using. With that, the short StatusCodeEnum.Created still resolves and I don't have to write the fully qualified path the way a couple of controllers do.

The change here is just the import plus the two call sites. The HTTP status stays Status201Created, and the data passed is unchanged. Every other controller that still uses an old member name has to move at the same time, or the build breaks. If Created ends up with a different underlying value than the old names had, clients comparing the numeric code would notice, so that needs a look. A test should pin down that both Insert and BulkInsert return 201 with the Created code in the envelope.